A new account's first visit to the lobby now opens the new user's daily check-in instead of the running events. The check-in takes the day's gift and shows it in a reward box. The shared lobby-entry step in the tests only expects the events popup, so it leaves both windows open and tests break. Entering the lobby should close them, and the events should still be looked at on that visit so they do not pop up on the next lobby.

Right now the step waits up to 20 seconds for MainMenuScene with MainMenuSceneUI. It then waits up to 3 seconds for an EventPopupUI and closes it with OnClose. On a fresh account the lobby shows DailyCheckBoxUI first. After the check's animation comes a MessageItemBoxExUI with the gift, and the events never show. So the step leaves a check-in and a reward box sitting over the lobby.

Before the existing events handling, I plan to wait up to 3 seconds for either the check-in or the events popup, and take the new path only if it was the check-in. On that path I assert that the gift box appears within 10 seconds and close it with OnClick_Ok. Then I close the check-in with OnClickClose and tap the lobby's OnEvent button. That shows the events now rather than leaving them for the next lobby, and the existing wait-and-close handles them either way.

Waiting for both windows together keeps the old path working for accounts that already checked in. The new AttendanceTests depend on the lobby being clear, and they check the check-in, the streak and the gift amounts themselves.